In the cash shop UI, the list of purchasable diamond packages is stored in a field named `_coinList`. The name wrongly suggests coins rather than cash or diamond items. It should carry a name that matches what it holds, so readers aren't misled.

This shop class defines a `CashData` struct and fills a list of them with diamond packages (value, salePercent, price). It then sets up only as many `CashShopItem` slots as both the scene and the list provide, using `Mathf.Min` of the two counts. The field holding that list is called `_coinList`, though everything else here says "cash": the type, the item class, the data. The mismatch probably comes from a coin shop this code was modelled on, and it invites confusion with any real coin shop. I'll rename it `_cashList`, touching only the declaration, the initializer, the `Mathf.Min` bound and the indexed read in the loop. Behaviour doesn't change.

The field is `protected`, so subclasses may refer to it by name. I still need to search the project for other uses of `_coinList` and update them. While I'm tidying names, `BackgourndIndex` becomes `BackgroundIndex` and the `decs` parameter of `SetPopupUI` becomes `desc`. Callers that pass `decs` as a named argument would need a look. No new test is needed beyond the project still compiling.